The coroutine in the Game and GameDC classes that highlights the won seat on the triple-number panel is named `test`, which hides what it does and makes it look like leftover scaffolding. It should carry a descriptive name in both classes so readers can follow the result-display flow.

In Game, after switching tripleNumberPanelSwitch to the result tab, the code starts a coroutine called `test`. It receives the panel tab, the winning number, whether the triple bet won, the stake from seatBetDict for wonTriple (or 0), and powerMulti. It waits 0.5 seconds, then finds the seat object under "InnerFrame" by the number. GameDC has a private coroutine of the same name with a shorter parameter list that does the same lookup. The name says nothing about this, so I am renaming it HighlightWonTriple in both classes.

This is a pure rename. I am leaving the signatures, the 0.5-second delay and the lookup path unchanged. The StartCoroutine call in Game has to use the new name, and any caller in GameDC probably needs the same edit, which I still need to check. Because the coroutine is passed as an enumerator and not as a string, the compiler will catch any call I miss. A quick round that shows the triple highlight still appearing is enough of a check.